The algo-deal and scheme-info queries, like many other trade API queries, refuse a request based on a debug flag that has nothing to do with session state. They should refuse, without contacting the back office, when the session needs a fresh login, and otherwise run.

Today the two query methods returning Reply<QueryAlgoDealResponse> and the one returning Reply<QuerySchemeInfoResponse> check DebugMode first. If it is set, they call ReplyWithError and return at once. Elsewhere in the API the same early exit hangs off an unrelated mix of flags: IsSimulate, IsTradeClosed, isExRzrqMode, isLocalMode, IsTest, IsYjRealApi, IsDisposed and others. So whether a query is refused depends on which file it lives in, not on whether the session can serve it. I want one condition everywhere, ReloginRequired, probably a property on the shared partial class. I keep the existing refuse-and-return shape rather than adding a per-call login check, because it already does what I need.

The body after the guard stays as it is. ReplyWithError still fills the error, so I should confirm what it sets once the cause is a lost session. Comments beside the guards in other files still describe simulation, test or local modes and need rewording. The old flags may now be unused and need a look. Tests should check that each query returns the error reply without a back-office call when ReloginRequired is true, and proceeds normally when it is false, even with DebugMode set.